The NewSheet test helper writes the title row into grid row 0, the column-header row. The sheet's readers take titles from row 1 and data from row 2. So a test sheet built with it is off by one row, and tests that read titles or data through the readers get the wrong cells. The helper should fill a sheet the way a user's would be laid out.

Right now NewSheet puts rows(r)(c) into Grid1.Cell(r, c + 1). That makes rows(0) land in grid row 0, which is the grid's fixed header row. But the sheet's readers take the column titles from grid row 1 and start the data at row 2. A test that passes a Titles row and then data rows therefore hands the readers titles in the wrong place and data shifted up one row. The new dialog, menu and sheet tests need the layout to match what the readers expect. For example, Format1 rewriting Cell(2, 5) only makes sense if row 2 is the first data row.

The fix is to shift every row down by one, so each value goes to Cell(r + 1, c + 1). The column offset stays as it is. Column 0 is the row-number column, so rows(r)(0) still becomes sheet column 1, which is SampleCol by default. I also need to rewrite the comment to describe this mapping. The new tests themselves check the helper: the Stats1 values from the X column, the Format1 cells at row 2, and the Insert Headings items overwriting row 1.